The material view model for crack widths, concrete cover and minimum spacings no longer builds against the reorganised core library and the updated units library. Several namespaces it imports are gone, the shared static bar diameter it subtracts is gone, and the national annex no longer has the property used for the table headers. Beyond compiling, the free bar and layer spacings should be worked out from the bar diameter actually chosen for each edge, not from one global value. Without that, the upper and lower edges can show wrong spacings whenever their diameters differ.

Right now the view model wires a set of editable output rows to the model service. Each row has an observable of the current value and a callback that runs the user's input through ModelValidator.ValidateValue with Length.FromMillimeters, falling back to Length.Zero on rejection. The four free-spacing rows take ActualBarCenterSpacing or ActualLayerCenterSpacing from the upper or lower edge layout parameters, subtract ReinforcementBase.BarDiameter, and show millimetres. The Table D1/D2/D3 headers and the D1 URI all select NationalAnnex.Title.

The file breaks in three ways. First, many of its imports point at namespaces the core no longer has, such as the old Concrete, StructureNationality, Geometry and Reinforcement.Reinforcement1D trees. Others, like DryIoc, AngleSharp, ReactiveMarbles.ObservableEvents and GenericResult, are simply unused here. I'll remove all of them and keep the ones still in use, like BeamEC2.Core.Material.Concrete and the Eurocode namespaces. Second, passing Length.FromMillimeters as a method group to ValidateValue no longer resolves. The units library update, which also changes GigaPascals to Gigapascals elsewhere, probably gives FromMillimeters more than one overload, so the compiler can't choose one. Third, ReinforcementBase.BarDiameter and NationalAnnex.Title no longer exist.

For the validator, I'll wrap the call in a lambda, x => Length.FromMillimeters(x). That pins the argument type from the delegate ValidateValue expects and leaves overload choice to ordinary resolution. An explicit cast to a Func type would also work, but it is noisier and ties the code to one signature. Everything after validation stays the same: GetValueOrDefault(Length.Zero) and the assignment to the matching latestManual field.

For the spacings, the static diameter was wrong in principle, not just missing. The upper and lower edges each carry their own ReinforcementLayoutParameters, and those have a ReinforcementDiameter. So the upper rows should subtract the upper edge's diameter and the lower rows the lower edge's, for both bar and layer spacing. I'll read it from modelService1.BeamModel.ConcreteMaterial inside the Select. The simplest choice is to keep the single WhenAnyValue on the center spacing rather than combining it with a second observable on the diameter. The catch is that the diameter is then read only when the center spacing emits. I still need to check whether changing a diameter always recomputes ActualBarCenterSpacing and ActualLayerCenterSpacing. If it doesn't, the displayed free spacing could lag behind, and a combined observable would be needed. I also need to confirm that BeamModel and the layout parameters can't be null when the model is swapped, for example on File New, because the lambda dereferences them directly.

The header change is a rename: NationalAnnex now exposes Name, and all four bindings switch to it. TableD1_Uri was already bound to the same text as the header, and I'm keeping it that way. Whether a URI should really come from the annex name is a separate question that still needs a look.

Tests should pin down a few things. The free bar spacing for each edge should equal that edge's center spacing minus that edge's own ReinforcementDiameter, with different diameters on the two edges so a mix-up would show. A manual spacing or cover entry that fails validation should store zero. The Table D headers should show the national annex name. The new UI test project with its fixture and ProjectTests looks like the natural home, and it also confirms that the view model can be built at all after these changes.